When the calendar list reloads, the results are applied to the view model from the thread that delivers the reload callback. That thread is a worker, not the UI thread. As a result, the refresh of the calendar list, the empty/normal state and the standings can fail or misbehave. Reloading should update the calendar list and standings reliably on the UI thread.

In the success branch of the reload callback, the code sets ContentViewState, clears CalendarViewModels, rebuilds it through CreateCalendarViewModel for each calendar, and finally replaces Standings. All of this happens directly in the callback, which runs on a worker thread. CalendarViewModels is bound to the UI, and the property change notifications feed bindings, so changing them off the dispatcher thread is the likely cause of the failures. I will wrap the whole rebuild in BeginInvoke with DispatcherPriority.Loaded. That keeps the state change, the list rebuild and the Standings assignment together as one unit on the dispatcher. It also avoids blocking the worker, which a synchronous Invoke would do. The closure captures result, and the callback no longer uses it afterwards, so that is fine.

Because the rebuild now happens asynchronously, the box control's CollectionChanged handler may run before containers exist, so ContainerFromItem can return null. That handler must skip null containers. The control should also attach IsAvailableChanged in PrepareContainerForItemOverride, detaching first so the handler is never added twice. A test should reload from a background thread and check that the list and Standings update without a cross-thread exception. It should also check that availability changes still fire for items added before their containers were generated.